Some names in the waymark code say the wrong thing. The constant holding the dvergr rune stone's prefix is named as if it were a mesh name, but it is matched against material names. The local variable holding a location's prefab name in the placement loop is called "lost", which says nothing about what it holds. Anyone tracing why a waymark did or did not appear has to stop and work out what these names mean. Please rename them so each says what it holds. Behaviour, matching and log text must not change.

In FindStone, the local IsStone check scans a renderer's sharedMaterials and tests whether any material name starts with the constant TabletMesh, ignoring case. The comment above that constant already calls it the material name prefix of the game's dvergr rune stone, so the name disagrees with both its comment and its use. Mesh names are never consulted. A reader who trusts the name could look at the wrong asset property when the stone is not found. I'll rename it StoneMaterialPrefix. The value "dvergrrunestone" and the OrdinalIgnoreCase comparison stay exactly as they are.

In the loop that handles loaded locations, l.m_location.m_prefabName goes into a local called lost. That local is then used as the key into design, the dictionary of spots, and it appears in four log messages: no spot designed, the chance roll failed, a waymark already within 30 units, and a waymark placed. "lost" gives no hint that it holds a location prefab name. I'm renaming it tower, which probably matches the kind of location these spots are designed for. I still need to check that design is only keyed by tower prefabs. If other location types can show up, a neutral name such as prefabName would fit better. Whatever name I pick, the interpolated log text must come out identical, because people may grep their logs for those lines.

Both changes are renames only. The constant is private and the local is scoped to the loop body, so no other file can refer to them and the compiler will catch any use I miss. I should still search this file for leftover mentions of TabletMesh, including in comments. HintKeyPrefix and ModelScale are left alone, since their names already fit. Nothing about the order of the Done, Placed and loaded bookkeeping changes, and neither does Roll, the WaymarkChance comparison, or the 30f distance check.

A behavioural test doesn't make sense for a rename, and the compiler is the main guard. If the project has tests around FindStone, one worth keeping would feed in an asset whose renderer uses a material named with different casing of the prefix and check that it is found, with the match depending on the material name and not the mesh. For the placement loop, a test could check that a location with no designed spots gets marked done and logs its prefab name unchanged.